Whoever folds a trigger property today gets the bare trigger record, but not the property node that holds it. Every other property combiner gets that node. Because of this, the symbol indexer cannot build trigger entries the same way it builds other property entries. This matters for triggers nested under page actions, control changes and data item changes. The trigger combiner should receive the enclosing property and the trigger's name directly, consistent with the other property combiners. Then indexing can record triggers, with their names and ranges, alongside the properties that contain them.

Right now `fTrigger` in `PropertyCombiners<C, A>` is curried over the context, the `Trigger` itself, the folded annotations, folded parameters, folded optional return type, the folded body tuple, and the positions. The folder builds the trigger's context from `b.Trigger(t, b.Property(p, parent))` and then hands `t` to the combiner. The enclosing `Property` `p` is in scope at that point and is used to build the context, but it is never passed to the combiner. Compare its neighbours. `fCalcFormulaProperty`, `fFieldListProperty` and `fPageFieldReferenceProperty` all take `Property` first and then an `Identifier`. The trigger slot is the odd one out.

That gap is what blocks the indexer work. To emit a property entry for a trigger, the search code needs the property node, so the result can sit in the same list as every other folded property. It also needs the trigger's identifier to name the symbol. From a `Trigger` alone I can read the identifier, but I cannot get back to the `Property` that wraps it. So I would either have to reconstruct it or thread it through the context. Reshaping the combiner is the cleaner fix, because the folder already has `p` in hand.

The new order is context, then `Property`, then folded annotations, then the trigger's `Identifier`, then parameters, return type, body and positions. Annotations stay before the identifier because that follows the source order of a trigger declaration. Keeping the `Trigger` and adding `Property` beside it would also work. But the only thing combiners appear to need from the trigger beyond its folded parts is the identifier, so passing `t.Identifier` keeps the signature in line with the other property combiners. The folder call becomes `invoke(pr.fTrigger, c, p, Annotations(...), t.Identifier, Parameters(...), ReturnType(...), Body(...), t.Positions)`. That brings the slot from seven curried arguments to eight.

The arity bump is the main knock-on effect. The shared helpers stop at seven arguments for `func`, so I need an eight-argument `func` that splits into an `Fn5` followed by an `Fn3`. `invoke` probably needs a matching eight-argument overload too, or the new call site in the folder won't resolve. I still need to check that. Every place that constructs `PropertyCombiners` has to supply a lambda with the new shape. That includes identity folds, default combiners and the symbol indexer, and probably others I should search for. Any combiner that used to pull data off the `Trigger` argument has to get it from the folded parts or the property instead.

On the indexer side, I'm also making `GetPositionRange` internal. That lets the trigger search code and the concrete page control, control change and data set change mappers share one range function, replacing the duplicate `ConcreteDeclarationRange`. Both functions throw on empty positions. I need to keep that behaviour, so an empty position array still fails loudly rather than producing a bogus range.

For tests, I want a fold over a page action, a modified control and a modified data item, each carrying at least one trigger. The test should check that the trigger combiner receives the exact `Property` instance from the property list and the trigger's own identifier. It should also check that the folded annotations and parameters come through in the new order. A second check should confirm that the indexer's results include the trigger entries with the expected names and position ranges. I also want a case where a property list mixes triggers with ordinary properties, to make sure ordering is preserved.